Every UI test fixture repeats the same long boot-and-login sequence, then names a new player "Hero1". The copies have already drifted: some wait 30 and 5 seconds, others 60 and 10. I want one shared way for fixtures to start the game, log in and name the player, so a flow or timing fix lands everywhere and new fixtures stay short.

Right now this fixture's setup starts the server into a fresh temp directory. It then sets PlayerLoop.PlaceholderScenes, builds the Starter, Root and GameLogo objects and adds LJStarter. It waits up to 30 seconds for the login main panel, taps Start, and types "player" and "123456" into the account panel. It taps Start again, waits up to 30 seconds for the name panel, pauses a second, then types "Hero1" and confirms. The social, alliance, arena, PvE and maze fixtures carry near-identical copies, some with 60/10 timeouts instead of 30/5. I will move this into two shared helpers on the common test base. StartAndLogIn takes the requests list and covers boot through reaching the name panel. NameNewPlayer fills in and confirms the name.

I split it in two, not one helper, because every caller follows naming with its own "name not taken" assertion. That assertion's timeout differs per fixture, so it stays local. Some fixtures also go on to handle the activity panel. The helpers need one set of timeouts. The more generous values are probably right, since a longer wait only costs time on failure. The failure messages "login screen not reached" and "city not reached" should be kept so broken runs still read clearly. Each fixture should still reach the city with the player named.